The type classes are being split into per-area namespaces, and the NFS cmdlets still refer to their result types through the old flat Types namespace. Those references no longer resolve, so the module does not build. Test-NaNfs should compile again and keep returning and advertising the same NFS status object.

Test-NaNfs currently names its result type as Types.NfsStatusInfo in two places. One is the OutputType attribute. The other is where it builds the object it fills with IsEnabled and IsDrained and passes to WriteObject. Once the NFS types live under their own sub-namespace, that parent-qualified name is wrong. The sibling Remove-NaNfsExport cmdlet shows the new location, because it now spells out Types.Nfs.PathnameInfo.

I could fully qualify the name as Types.Nfs.NfsStatusInfo. I'd rather use the bare NfsStatusInfo, as Remove-NaNfsExport now does with DeletedRules. Both places need the same bare name so the advertised output type matches the object actually written.

For that to work, the file needs a using for the NFS types namespace. I still need to check that it has one. I also need to make sure no GaldaLor type with the same name is imported. If there is a clash, I'll add a using alias, the same approach the other cmdlet folders are taking.

A test should confirm that Test-NaNfs reports the NFS status type as its OutputType. It should also confirm the returned object still carries IsEnabled and IsDrained from the response.